When a run is cancelled during the last storm of a curve, no message appears at all: neither "finished" nor "interrupted". The user should always see the interruption notice exactly once after a cancel, wherever in the loop it happens.

Today the "execution interrupted" MsgBox lives in the Else branch inside the inner loop over t. That branch only runs when a later iteration finds ejecutar false. If the user cancels while the last storm of a curve is being processed, the inner loop ends normally. The outer check then sees Not ejecutar and leaves the q loop. After ameS.Close(), the final If ejecutar block shows the finished message only when ejecutar is true. So in that case nothing is reported.

I'd rather not add a second message at the outer exit point. That would risk two messages. Instead I move the interruption message to an Else on the final If ejecutar, after Close. The inner Else just does Exit For. Every cancel path reaches that one place, so the message appears once, and only after the file holding the finished scenarios has been closed. A test should cover three cases. A cancel mid-curve and a cancel during a curve's last storm should each give exactly one interrupted message. A full run should show only ameTerminado.